Two behaviours of our web request wrapper do not match how servers and callers actually behave. A Connection header is recognised as keep-alive only when it reads exactly "Keep-Alive". Any other casing, such as "keep-alive", ends up as a raw Connection value instead of turning on keep-alive. Redirects are also followed correctly only when the Location header is absolute or starts with "/". A relative location such as "next" or "../other" produces a broken target. Both should follow the usual rules: header values compared case-insensitively, relative locations resolved against the responding address.

In the header switch, the "connection" case compares the value to "Keep-Alive" with ordinary string equality. Only that exact spelling sets `_WebRequest.KeepAlive = true`, and everything else is assigned to `_WebRequest.Connection`. Connection tokens are case-insensitive, so "keep-alive" lands on `Connection` instead of `KeepAlive`, which is probably rejected or at least not what the caller means. I'll switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Ordinal is the right choice because this is a protocol token, not text that depends on the user's culture. I'll update the comment too, and the test that sets headers gets a lowercase "keep-alive" to pin this down.

The redirect handling has the same logic in two places, probably the sync and async paths. Only a location starting with "/" is turned into an absolute URL, by joining the response URI's scheme, authority and the path. Any other relative reference is passed to `Clone` as-is. I could add more prefix checks, but that would miss cases like "?q=1", "../x" or protocol-relative "//host/path". `new Uri(httpWebResponse.ResponseUri, location).AbsoluteUri` covers all of them under standard resolution rules. An absolute location passes through unchanged, and a rooted path still keeps the old scheme, host and port. Both copies have to change together so the two paths don't drift.

One edge case needs a look: a Location value that `Uri` cannot parse will now throw here instead of failing later in `Clone`. Separately, the JSON reader currently ignores `keepOpen` when it reads the text. Passing it through to `GetResponseAsTextAsync` keeps the streams open when the caller asks for that. Tests should cover lowercase keep-alive setting `KeepAlive`, and redirects with a bare relative location and a "../" location resolving to the expected absolute URL.